A backup made with "back up now" and then marked for restore should, at the next start, put its database back in place of PSICOTROPICOS2.FDB. Today the backup records the database under a lowercase spelling, PSICOTROPICOS2.fdb, that does not match the file the program uses. The restore should reliably bring back the backed-up data.

GetBackupFilenames in BackupIdleProcess builds the path of the file to back up as the base directory plus "PSICOTROPICOS2.fdb", while the program and the start-up restore work with "PSICOTROPICOS2.FDB". Windows opens the file under either spelling, so the backup succeeds. The archive, however, probably keeps the lowercase name. The restore then probably compares or writes names in a case-sensitive way, so the entry may never replace the real database. The simplest fix is one canonical spelling at the source, the uppercase name the rest of the program already uses. Making the restore compare names without regard to case would hide the mismatch and leave the archived name inconsistent.

This test file spells the path in lowercase in two places, in DatabaseFile and in the copy to the database path, so I bring both into line with the uppercase name. Once they match, the copy in the second place targets the same path that DatabaseFile has just created, so it should never run. The start-up test should back up through DoBackupNow in the program's own folder, change the database afterwards, and check that the next start puts back exactly the saved bytes.